In the TTS sample generation code, the result of TextToVoice.TTSNew goes first into an implicitly typed temporary. That temporary is then copied into a typed `response` variable on the same line as the call's closing brace. The statement is awkward to read and easy to misread. It should be tidied so the call's result is declared clearly, with no behavior change.

Right now the method builds a SortedDictionary of request parameters: Version, Action, PrimaryLanguage, SampleRate 16000, Codec wav, and others. It passes that dictionary and paramter.ServerKeyAndSecret to TextToVoice.TTSNew and stores the result in `var ResponseContent`. Then, tacked onto the end of the closing line, it declares `TextToVoiceResponse response = ResponseContent;`. The extra variable does nothing. Two statements share a line, which hides the real declaration of `response` from anyone scanning the method.

I'll declare `TextToVoiceResponse response` directly as the target of the TTSNew call and drop the trailing assignment. Since the original assignment compiles into a TextToVoiceResponse, TTSNew probably already returns that type, so the explicit declaration adds no conversion. I'll keep the explicit type instead of `var` because the later code reads `response`, and the type matters for following the Base64 handling below.

Nothing else changes. The rest of the method keeps using the same `response`. I should check that nothing later still refers to `ResponseContent`. Any existing tests around TTS sample generation should keep passing unchanged.